Package projects keep only a bare list of PlayGo chunks, with an id, a label and a location each. Nothing else about PlayGo survives. There is no chunk count, no set of supported languages, no default language, no scenarios and no default scenario. A chunk also has no used flag, scenario slot, kind or language bitmap. The result is that the PlayGo System Setting dialog has nothing to edit, and any such settings would be lost when the project is saved and reopened. Package projects should carry the full PlayGo setup, starting from a sensible default, so it can be edited and round-tripped through the project file.

Today a Project holds a Chunks list of ProjectChunk objects, each with only Id, Label and Location. A package project seeds one entry, "Chunk #0", at location 0. There is nowhere to put the rest of what the PlayGo dialog works with. ChunkInfoDialog deals in ChunkInfo records, each carrying an 8-byte ChunkBitmap of languages, a used flag and a scenario slot. It also works with a supported-languages bitmap, a default language, an ArrayList of ScenarioInfo and a default scenario index. For MainView to open that dialog and keep its edits, the project has to hold all of this.

I'm adding IsUsed, ScenarioSlot, Kind and an 8-byte Languages array to ProjectChunk. On Project I'm adding ChunkCount, SupportedLanguages, DefaultLanguage, Scenarios and DefaultScenario. I store the bitmaps as plain byte[8] rather than as ChunkBitmap. That keeps the model managed and easy to hex-encode in the project file, and the dialog code can copy the bytes in and out with Marshal.Copy. Scenarios stay an ArrayList of ChunkInfoDialog.ScenarioInfo, because that is what the dialog already takes.

The defaults matter, because they are also what older project files read back as. The count is 1, both the default language and the scenario slot are 65535 (meaning none), IsUsed is true, and the bitmaps are all zeros. A new package gets one scenario, type 1, labelled "New Scenario", that loads chunk 0. I'm adding a static NewScenario helper so the constructor and the file reader build scenarios the same way. It fills in InitialChunks, DiscType, an empty DefaultName and an empty LanguageNames list, so nothing is left null. The project reader must replace the default scenario only when the file actually contains scenarios. A test should drive the dialog to set the count to 3, delete a chunk, relabel and relocate chunk #1, and then check ChunkCount and the resulting chunk entry.